The extra benefits box on a payment page needs a loot box odds link when the page's art asset defines a `lootboxUrl`. The link should sit as the last row of the box's benefits list, and tapping it should open that URL in the browser. Players need to reach the odds disclosure from the purchase screen itself. Today there is no test that confirms this works.

The box is built when `ExtraBenefitsBox.SetExtraBenefitsOnView` is published with a container, the benefits, a `PaymentPageType` and an `AssetId`. Probably the view then fills `_indicationContainerBig` with one row per benefit. I want a test that stores an asset whose data carries a `lootboxUrl` string. I publish `PaymentPopupOpened` for `GemOffer` and then the set-benefits event with one benefit and that asset id. Then I wait for the box, the same way the neighbouring tests do. Whether the current view already adds an odds row, and how it reads the asset, still needs a look. This test settles that either way.

The test should pin down three things. The link row comes after the benefit rows, so I take the last child of the `TableNode`, not a fixed index. That row is an `ExtraBenefitsBoxMoreInfoItemView`. Tapping its `_btnMoreInfo` starts an activity whose `DataString` is exactly the stored URL. Opening the URL in the browser happens asynchronously, so I use `WaitUntil` on `StartedActivities` instead of asserting right away. All node access stays inside `_app.Host.Run`, to keep to the UI thread as the other tests here do.